The effects test checks the screen quad and the plane rotation, but nothing checks how bright the constellations are when the effect runs. They should all be at full brightness there. Ursa Major, for example, sits at 0.662 at the default zoom, so a dimmed constellation would pass unnoticed today.

Today the test in EffectsTests builds the plane and checks its quad corners (960 by 720 for the last one) and a -90 degree rotation about forward. Then it closes reality mode without ever looking at the sky. Constellation brightness depends on zoom; Ursa Major is at 0.662 at the default zoom. That makes it a good thing to watch: a regression that leaves some figures dimmed in this state would show up here. While the effect is active, every constellation should be at 1.

The value lives in a private instance field, constellationBrightness, on ConstellationGameObject. I read it by reflection rather than widen its visibility just for a test. I gather every ConstellationGameObject under /Sky/Constellations. I assert the set is non-empty, because Assert.All over an empty collection passes vacuously. Then I require each value to equal exactly 1f. An exact match holds only if the code sets full brightness outright and does not interpolate toward it, which is probably the case but I still need to confirm it.